In the FatturaPA XML service, the helper that cleans VAT numbers before they are written into the IdCodice elements is called Digits. What it actually does is keep both letters and digits: its own summary turns "IT 012-345" into "IT012345". Anyone reading the call sites expects letters to be dropped, and that could lead to a wrong "fix" or to a wrong guess about what ends up in the XML for foreign VAT numbers. Please rename it so the name says what it does. The XML it produces must stay exactly the same.

Today the service builds three IdCodice elements from VAT numbers. Two are in the transmitter and supplier blocks, both fed from company.PartitaIVA. The third is the customer's IdFiscaleIVA, fed from invoice.ClienteSnapshot.PartitaIva and emitted only when that value is not blank. All three pass the raw value through a private static helper named Digits. Its body is value.Where(char.IsLetterOrDigit), and its doc comment says it keeps letters and digits. So the name disagrees with both the body and the comment.

The mismatch matters because of which values reach this helper. A customer from another EU country can have a VAT number containing letters, and the helper rightly keeps them. Someone trusting the name might switch the predicate to char.IsDigit so it "does what it says". That would quietly strip letters from foreign IdCodice values. The name is wrong; the behaviour is not.

I could make the name match in one of two ways. One is to change the behaviour to digits-only, which I reject for the reason above. The other is to rename. I'll rename to LettersAndDigits, which reads plainly at each call site and matches the existing summary, so the comment can stay as is. The method is private static, so only the three IdCodice calls in this class need updating. I'll still search the class for any other uses before compiling.

The behaviour stays exactly as it is, and a few edge cases are worth noting. char.IsLetterOrDigit is Unicode-aware, so accented letters and non-Latin digits survive. Spaces, hyphens and dots are dropped. A value made only of punctuation becomes an empty IdCodice. For the customer, a blank PartitaIva still never reaches the helper, thanks to the IsNullOrWhiteSpace guard. The company values go in unguarded, so a null PartitaIVA would still throw as it does now. None of this changes with the rename, and I'm not widening the scope to tackle it here. The neighbouring Country helper uppercases and falls back to "IT", and I'm leaving it as it is.

Since the output should be byte-for-byte the same, the useful test is a behavioural one on the generated XML. For a company PartitaIVA such as "IT 012-345", both the transmitter and supplier IdCodice should read "IT012345", letters included. A customer with a letter-bearing foreign VAT number should keep its letters in the customer IdCodice. A customer with a blank PartitaIva should produce no IdFiscaleIVA element at all. A test like this catches a later "correction" to digits-only, which is the regression the old name invited.